In the test SetDifficultyNormalEtHardcore, the opening comment crams two ideas onto one long line: that the Hard level is covered by another test, and what each tuple field means. Split them so the comment is easier to read. Test behaviour stays unchanged.

The test loops over tuples of (niveau, quantico, confiance, selfcontrol, violence, activite, retour), using (0, 3, 20, 50, 5, 5, 1) and (2, 0, 25, 25, 7, 7, 6). Above the loop, a single comment line says Hard is handled by LaDifficulteHardChoisieAuMenuRenforceLaNouvellePartie. The same line then explains, in parentheses, what each tuple position means. The "Hard :" prefix makes it read like a label for the field list, which is confusing. The list actually describes the tuples of this test, not Hard.

I'll turn it into two comment lines. The first says Hard is seen by the other test. The second holds the field legend right above the foreach it explains. I considered dropping the cross-reference, but it explains why level 1 is missing from the tuples, so I keep it. This only touches comments, so no code or test data changes and no new test is needed.